The element-array tests are meant to prove that large allocations take the 32-byte-aligned agjt path, but they can pass when they should not. AllocateBntArray with 74 elements is checked on one block only, and AllocateLongArray at 512 elements on two. A single 16-byte-aligned block from @new can land on a 32-byte boundary by chance. I want these checks to reliably tell the two allocation paths apart, and the long-array test's name to say agjt, the path it actually checks.

Today the large-size cases call the allocator once or twice, assert that each address modulo 32 is zero, and free with NativeMemory.AlignedFree. That assertion is weak evidence. The agjt path guarantees 32-byte alignment, while @new only guarantees 16. A block from @new is 32-aligned about half the time, so one or two samples can pass even if the size threshold were wrong and the call went through @new.

My plan is a small shared helper that takes the allocation as a Func<nint>. It allocates eight blocks in a row, checks each against 32, and then frees them all with AlignedFree. The reasoning, which I'll put in the helper's summary, is that consecutive 4096-byte blocks from @new would probably alternate in 32-alignment, so eight live at once should expose one that is off. All eight are held before any is freed, because freeing as I go could let the allocator hand back the same address each time and hide the problem.

Both tests use the helper: AllocateBntArray with 74 elements, and AllocateLongArray with 512 elements (4096 bytes). The small cases stay as they are: 511 longs still goes through @new and is freed with NativeMemory.Free. The out-of-memory case for the huge bnt count is unchanged too. I'm renaming AllocateLongArraySwitchesToAlignedStorageAtExactly4096Bytes so its name states the agjt switch, which is what it now pins down. The blocks must not be freed with plain Free, since they come from the aligned allocator.